Restarting the service in-process, with a stop followed straight away by a start, does not reliably shut down the old listener. The new start can undo the shutdown request before the old listener has noticed it, so the old listener may keep running next to the new one. If the configured port changed, the stop's wake-up connection may also go to the new port and miss the old listener. A stop followed by a start should leave exactly one listener running.

Start reads WorkingDir and PortNumber from the config and starts the network scales. It then returns the thread from AppServer.StartListening without keeping it anywhere. Stop sets AppServer.ShutDownServer, aborts both NetworkScaleThreads, and starts a background thread that opens a TcpClient to 127.0.0.1 to wake the blocked accept. That thread reads AppServer.PortNumber only when it runs. There are two races. Somewhere in Start, probably during setup, ShutDownServer is cleared again, so a quick restart can reset the flag before the old listener wakes and checks it. Start also reassigns AppServer.PortNumber, so the delayed wake-up thread may read the new port and connect to the wrong listener, or to nothing.

I will keep the listener thread in a static field and have Start join it before doing anything else. I will also read the port into a local in Stop, before the wake-up thread starts, so the thread's closure holds the old listener's port. Joining is simpler than giving each start its own shutdown flag, which would mean changing AppServer. The join is bounded at 10000 ms, so a listener that never ends cannot hang a start forever. In that case Start goes on anyway, as it does today. On the first start the field is null and nothing is awaited.

A test should call Stop then Start at once and check that the earlier listener thread has ended. A second test should change PortNumber between the two calls and check that the wake-up connection still reaches the old port.